The evaluation browse reader, which lists an evaluation's draft alongside its saved versions, reads fields from the wrong places. It takes description and dates from the evaluation rather than its draft data. It reads draft and read-only flags, a version comment and a GxP flag from members the entity model probably does not have, and it uses the wrong context set name. The browse view should show the draft's own description, dates and users as an editable draft. Saved versions should show their own description and comment, be read-only, and carry the evaluation's GxP mode.

Right now the reader builds two lists for the selected evaluation. The draft list projects from the evaluation entity. It takes Description, ModifiedDate and CreatedDate from the evaluation itself, while the users and Version come from x.EvaluationData. It also reads IsReadOnlyVersion and IsDraftVersion off EvaluationData. The saved-version list queries Context.EvaluationDataVersions. It reads IsGxpMode through x.EvaluationData, Description through x.Evaluation and the comment through x.Version.Comment, and it expects an IsReadOnlyVersion column on the version row. The highest draft version number is computed by filtering saved versions on e.IsDraftVersion.

The root cause is that this code assumes a data shape the entities probably do not have. The new projection helper for the same reader shows the intended model. Description, dates, users and Version of a draft live on EvaluationData. A saved version carries its own Description, VersionComment, dates, users, Version and VersionNumber. IsGxpMode belongs to the Evaluation. There is no stored draft or read-only flag: the draft is the editable one, and every saved version is read-only. The context set also has to be called Context.EvaluationDataVersion, not the plural.

So I am not adding columns or mapping flags that do not exist. I derive the flags from where a row comes from. Draft rows get IsDraftVersion true and IsReadOnlyVersion false. Saved rows get IsReadOnlyVersion true, and IsDraftVersion stays at its default of false. Each field comes from the entity that actually owns it: draft fields via x.EvaluationData, saved-version fields from the version row, and the GxP flag via x.Evaluation. This matches what GetEvaluationSelectExpression does, so the two read paths stay consistent.

The version-number query changes meaning. Without a draft flag on saved versions, the old filter cannot hold, so I drop it. The value becomes the highest version number among all saved versions of this evaluation in this folder, or 0 when there are none. The int? cast and ?? 0 still cover the empty case. The variable keeps the name draftVersionNumber, and I update the comment above it to say "highest version number". I also reword the comment about the saved path so it says the comment comes from the version comment rather than the Version entity. Callers that use this number probably need a look, because its meaning shifts from "highest draft" to "highest saved". Mapping registrations for related entities are being added elsewhere, and they still need a check that EvaluationDataVersion is configured under that set name.

A test should load an evaluation that has a draft and several saved versions. The draft row should carry the EvaluationData description, dates and users, with IsDraftVersion true and IsReadOnlyVersion false. Every saved row should carry its own Description and VersionComment, the evaluation's IsGxpMode, and IsReadOnlyVersion true. The computed version number should equal the maximum saved VersionNumber. A second case, with no saved versions, should yield 0.